The settings form has a label next to the refresh-interval text box that reads "Refresh Every Nth Minutes:", and the text box is named refreshMinutes. The label control itself, though, is named as if it were about seconds. That mismatch is confusing for anyone working in the designer or the code, and it invites mistakes if someone later wires logic to the label by its name. The label's identifier should describe minutes, to match its text and its companion text box. The form must look and behave exactly as it does now.

In the form's designer code, the label beside the refreshMinutes text box is declared as a private Label field called refreshSecondsLabel. It is created in the component setup and given its font, location (22, 182), size, TabIndex 7 and the text "Refresh Every Nth Minutes:". It is also added to the form's Controls. Its Name property is set to "refreshSecondsLabel" too. The interval is in minutes everywhere else, both in the text box name and in the visible text. So the seconds in the label's identifier is simply wrong, probably left over from an earlier version of the setting.

The fix is a pure rename to refreshMinutesLabel. There is one alternative the code might suggest: change the displayed text and treat the interval as seconds. That would change behaviour and clash with the refreshMinutes text box, so I won't do it. I'm only correcting the identifier.

The rename has to be consistent at every point in this file. That means the field declaration, the constructor call in the setup method, and the comment header above the property block. It also covers each property assignment, the Name string, and the Controls.Add call. The Name string matters because the designer uses it as the control's name at run time. Leaving it as "refreshSecondsLabel" would keep the confusion alive for anything that looks controls up by name. Font, location, size, TabIndex, AutoSize and text stay as they are, so the layout is unchanged. The other partial class file for this form probably doesn't reference the label. The label is purely decorative, and no other code file is being touched. Even so, I still need to search the project for refreshSecondsLabel before finishing, because any leftover reference would break the build. A resource file for the form, if there is one, may also key entries by control name, and that needs a look.

No meaningful automated test exists for a designer rename. The check is that the project compiles with no remaining references to the old name. I'll also open the form and confirm that the label still shows "Refresh Every Nth Minutes:" at the same position next to the minutes text box, and that tab order is unaffected.